Column metadata goes by several different type names across the code. The metadata provider builds one kind of column object, the row reader expects another, and the value converters take a third whose name is unclear. The converters' CLR-type property also has an unclear name, and the column class calls ClrType and SqlClrType as methods even though they are meant to be properties. I want one column type used everywhere, so columns returned by GetColumns, including the hard-coded system-table overrides, can go straight to the row reader and converters. The names should say what they are.

Right now GetColumns in the metadata provider returns a List<ColumnSchema>. It caches that list per object id in _orderedColumnsCache, which holds only the overridden system tables. The system-table override path also builds ColumnSchema objects from SystemTableColumn entries. RowReader takes a List<MdfTableColumn>. The Date, Time, DateTime2, DateTimeOffset and Guid converters override ConvertToSql and ReadValue with a column parameter whose type name is unclear. They also override a Type property whose name is unclear. The class that actually carries the catalog fields and the ValueConverter is called ColumnStructure. It calls converter.ClrType() and converter.SqlClrType() as methods. All of these describe the same thing, a column's catalog metadata plus its converter, so the different names keep the pieces from fitting together.

I'll rename the class to ColumnInfo and use that name in every place: the cache, GetColumns, the system-table builder, RowReader's field, constructor and helpers, and the converter overrides. The converter's type property becomes ClrType, and ColumnInfo reads ClrType and SqlClrType as properties. I considered adding adapters between the existing types instead. That would mean copying the same fields between classes for no gain, and the converters already need a single parameter type to override against. Renaming keeps the behaviour the same and makes the types agree.

Some things still need a look. The ColumnStructure constructor takes name, columnId, ordinal, status and so on, but GetColumns passes userType second. I need to check that the argument order really lines up rather than compiling by accident. Other converters and callers that are not shown probably reference the old names or the method-call form, so the whole project has to build. A test should fetch columns for a user table and for an overridden system table, feed them to RowReader, and check the values it reads. It should also check that GetClrType returns each converter's ClrType.